The Othello scene builds its button panels (the battle choice, the result screen and the in-game menu) with no buttons inside them. The panels appear, but there is nothing to select, so the player cannot pick a mode, retry or quit after a game, or close the menu. Each panel should contain labelled, navigable buttons wired to the right actions: playing against the cow or two players, retry and quit on the result screen, and back and quit in the menu. That makes the generated scene playable from start to finish.

Right now `ButtonPanel` creates a GameObject with a `CanvasGroup`, adds a `SelectableButtonParent`, deactivates it and returns it. No child buttons are ever created. The `OthelloManager` and `MenuManagerWithoutUIManager` get references to these panels, but the panels hold nothing the player can navigate or choose. The problem is that panel construction never says what the panel is for.

I want `ButtonPanel` to take the buttons it should hold as label and `UnityAction` pairs. For each pair it creates a child object named after the label, adds a `SelectableButton` whose `selectedMark` is a "Selected" child, and hooks the action into the button's `ChoosedEvent` through `AddPersistentListener`. I prefer passing the actions in over building empty panels and wiring them afterwards from the callers. Keeping creation and wiring together means a panel can't be left half set up.

The actions need the components they call into: `manager.ChooseMode(true/false)`, `manager.RetryButton`, `manager.QuitButton` and `menu.DoMenu(false)`. So those components have to exist before their panels are built. For the manager, I create the GameObject, add `OthelloManager` to it first, and then pass the same GameObject to `Build.Add<OthelloManager>` to assign its fields. I still need to confirm that `Build.Add` configures the existing component and doesn't add a second one. Otherwise the lambdas would point at a different instance from the one that gets filled. For the menu, the lambda refers to the menu itself, so I add the component first and assign `MenuParent` directly after building its panel. I also need to check that `AddPersistentListener` handles closures as well as method groups, because several of these actions capture locals.

A test should build the scene and check four things. Each panel has the expected buttons in order: Cow and Two Players, Retry and Quit, Back and Quit. Every button has its "Selected" mark assigned. Every `ChoosedEvent` carries a listener. The panels still start inactive. It is also worth confirming that the manager GameObject ends up with exactly one `OthelloManager`, and that it is the instance the buttons call.